In the main-menu store, the next, previous and power-up toggle buttons do nothing. Players cannot step through the three bikers or switch the upgrade between laser and rocket. These buttons should work, with the biker preview and the power-up image following each choice.

The host setup fills GUIManagerMainMenu's fields from a path string. It already wires storePanel, storeItemPreview as a sprite, and the menu-bar texts, but nothing for a power-up image. On the game side, GUIManagerMainMenu gains a storePowerUpImage tk2dSprite. It is set when the store opens and whenever the power-up is toggled, and the StoreNext, StorePrevious and StoreTogglePowerUps cases now call into the manager. If that field is left unfilled, the sprite is null and the calls that set it fail. So I add storePanel/storePowerUpImage:S to the Fill string, putting it under storePanel because the image sits inside that panel. It needs no Panel entry, since it is a sprite and not a panel that gets switched.

Tests should check the flow end to end. Stepping previous and then next twice has to land on Garage_Biker1. Toggling the power-up should show PowerUp_Rocket and buy the rocket. The restart test can now reach biker 2 through StorePrevious instead of setting selectedCharacterIndex directly.